In the NGUIDrag3D and NGUIDragCtrl drag helpers, the listener used to hook up the press handler is named uiEvent1. That name says nothing about its purpose and reads like a placeholder. It should get a descriptive name in both classes so the wiring is easier to read. Behavior must not change.

In NGUIDrag3D, the widget's UIEventListener is fetched with UIEventListener.Get twice. The first reference, uiEvent, gets OnWidgetDrag combined onto onDrag. The second, uiEvent1, gets OnWidgetPress combined onto onPress, and both use System.Delegate.Combine so existing handlers are kept. NGUIDragCtrl does the same thing with +=. The numeric suffix is the only problem: it hides that this variable exists for the press hookup. I'll rename it to pressEvent in both classes. I'm not merging the two Get calls into one variable, even though they probably return the same listener. That would be a small structural change, and I want this to stay a pure rename.

Edge cases are few. The variable is a local, so nothing outside these methods can depend on its name. I still need to catch every use within each method, or it won't compile. No test changes are expected. If any exist, they should confirm that pressing and dragging still call OnWidgetPress and OnWidgetDrag, and that existing handlers remain attached.